Several test classes each carry their own copy of the same setup helpers: starting the game as a returning player with a prepared save, forcing the scene's version and withdraw settings, clicking a button, reading the last tip, and reaching the user info. These copies have drifted. Each takes slightly different arguments, and null means different things in different classes. The withdraw/profile tests should use the one shared way of starting the game and the shared small helpers, so a fix to startup applies everywhere. Every test must keep its current behaviour.

The withdraw/profile test class carries its own private toolkit. There is a reflection `Any` binding flag, a `User` accessor and a `Click(Transform)` that invokes the button's onClick. There is also a `LastTip()` that scans "Canvas/UIPanelCavas" backwards for the newest "TipsView(Clone)" and reads its "content" text. Its `Start(Action<UserInfo> user, version = Red, withdraw = True)` always writes a fresh "GAME_USERINFO" save with `NoFristEnterLoading = true`. It applies `user` only when it is non-null, asserts `MainScene.Start()`, sets `mVersion` and `MWithdraw` on `VersionSwitch.Instance` by reflection, and runs six seconds. The reward and task tests keep near-identical copies with different signatures. The shared `TestWorld` is gaining one `Start` that covers all of them, plus `Any`, `User`, `Info`, `SetVersion`, `SetWithdraw` and `Later`. I want this class to drop its copies and rely on `using static TestWorld`.

The tricky part is that null now means something different. Here `Start(null)` still writes a fresh returning-player save. In the shared `Start`, a null `user` means "use whatever save is in the directory, or a new player if there is none". A new player would get the first-entry loading and the tutorial. So every `Start(null)` call here has to become `Start(u => { })`, which keeps the fresh save with no edits. That covers the withdraw recovery test, the settings test, the quit test and the QA test. Passing an empty lambda rather than adding a "fresh save" flag keeps the shared signature small and matches how the reward tests already call it.

Defaults also shift. This class forced Red and Withdraw.True whenever the caller left them out. The shared `Start` takes nullable `version` and `withdraw` and leaves the scene default when they are null. The settings test passes both arguments, so it is unaffected, apart from switching to named arguments because `cars` and `days` now sit between `user` and `version`. The withdraw recovery test passes only `withdraw: Three`, so its version becomes the scene default instead of Red. The quit and QA tests now get both scene defaults. These probably do not depend on the red-packet version, but I still need to check the scene's `VersionSwitch` values and confirm each of those tests still passes. If one depends on Red, I will pass `version: VersionSwitch.Version.Red` explicitly rather than bring back a hidden default.

Startup ordering is close to the old behaviour. The shared version runs `RunInitMethods`, waits up to 10 for server time, then `Build`, and only then sets version and withdraw before the six seconds of running. Before, the reflection writes also came after the scene was up. The difference is failure reporting: a missing server time now throws an `XunitException` with a message instead of a bare `Assert.True` failure, which is clearer.

The shared `Click` and `LastTip` have to cover this class's uses. The reward tests already call `Click` with a Component. Transform is a Component, so `Click(GameObject.Find(...).transform)` should still resolve, but I need to confirm the shared overload takes Component and does not also need a Transform overload that would be ambiguous. With `Any`, `User` and the reflection gone from this file, `System.Reflection` is no longer needed. `Peek`, `CaptureLog`, `Count` and `OpenWithdraw` stay local, since only this class uses them.

There is no new behaviour to test here. The existing tests themselves pin the refactor down. The withdraw recovery, settings, quit and QA tests should all pass unchanged under the shared `Start`, and the tip assertions should read the same strings through the shared `LastTip`.